The raid tutorial test expects starting the tutorial raid to cost one stage potion: it snapshots the count and asserts the server reports one fewer once the battle begins. But the boss popup only checks that the player has a stage potion. It does not take one, so the expectation is wrong. The test also never confirms that the boss actually hits the party. The test should show that no potion is silently lost and that the game and server agree on the potion count. It should also show that the raid result shows damage taken by the heroes.

Right now the raid tutorial test reads UserGoodsInfo.StagePotion before the two tutorial taps. Once BattleManager reaches BattleState.Battle, it asks the server through user/checkPotion and asserts the result equals that snapshot minus one. That encodes a deduction the flow doesn't make: the boss popup only checks for a stage potion. The test also never looks at what happens inside the battle. It only waits for UIRaidResult to appear, so a raid where the boss never strikes would still pass.

I want to drop the snapshot and compare the server's stagePotion with the client's UserGoodsInfo.StagePotion once the raid result is showing. I prefer this to asserting equality with the old snapshot. It still catches a potion vanishing on either side, and it also catches the client and server drifting apart, which is the thing that actually matters to a player. Checking after the result rather than at battle start also covers anything the raid end or damage report might do to potions. The comment above the test needs to say the popup checks and takes nothing, and that the boss strikes the party.

For the damage, there is already a DamageTaken helper that reads each UIResultPlayer card's "_recordValue1" text. It takes a UIBattleResult, but it only calls GetComponentsInChildren, so I will widen the parameter to Component and pass UIRaidResult.Instance. That is simpler than adding an overload or a generic version, and existing callers keep working.

One edge case: the helper uses Single on texts named "_recordValue1". I need to check that the raid result's hero cards carry exactly one such text each, or it will throw. The assertion should be that at least one hero took more than zero damage, not every hero, since the boss probably doesn't hit everyone. Both checks run before the Retry button is pressed, while the result is active.